In the Boss car class, some names mislead readers. A local that holds the pivot's x coordinate is called `rot`. The second parameter of `ClashProcessing` is called `speed`, but it is passed on as the coroutine's `upDown` argument. The names should say what the values are, with behaviour unchanged.

The movement code in Boss takes the player car's position as a pivot. It casts `Piv.x` to an int stored in `rot` and calls `MoveRight` when that value is below zero, otherwise `MoveLeft`. Nothing about it is a rotation, so I'll call it `pivotX`. The comparison stays `< 0` and the branch order stays as it is. `ClashProcessing(int direction, int speed, ...)` stops the `MoveSteer` and `ClashObject` coroutines and, if the game object is active, restarts `ClashObject` with the same arguments. `ClashObject` calls that second slot `upDown`, so naming it `speed` in the caller hides what it actually carries.

I'm renaming the parameter to `upDown` and leaving the signature types and argument order alone. That way callers passing positional arguments need no edits. Npc has the same `ClashProcessing` shape, so I'm renaming there too, along with its unclear `paladticLength` local, which becomes `lineDistance`. Any caller that passes `speed:` as a named argument would break, so that still needs a check. These are pure renames, so the only thing to confirm is that the project compiles and that clash and steer behaviour is unchanged.